Loading or saving a profile can leave the storage file locked. If deserialization or serialization throws, the file stream is never closed, so later load or save attempts on the same path fail until the process exits. The stream should always be released, even when an exception occurs.

Right now the load path opens storagePath with File.Open, calls BinaryFormatter.Deserialize, and then calls file.Close(). SaveProfile does the same thing with File.Create, Serialize and fileStream.Close(). In both cases Close only runs when the middle call succeeds. A corrupt or incompatible file makes Deserialize throw, and an unserializable member in the profile makes Serialize throw. Either way the FileStream leaks and the handle stays open until finalization, which blocks the next File.Create or File.Open on that path.

A try/finally around each call would also fix this, but a using block is the idiomatic form and is shorter, so I'm wrapping each stream in using. Both are single statements, so they need no braces. The file-missing branch and the `as T` cast stay as they are. Other files may follow the same open/close pattern and still need a look. A test should make Serialize or Deserialize throw, then confirm the file can be reopened or deleted straight afterwards.